Several world-scale numbers are typed out by hand as bare float literals across the NPC, spell and fishing code: the 1/24 pixel step, √2 and its reciprocal, the 24/√2 vertical pixel step and its reciprocal, and the two-pixel width (1/12) of the wander box casts. Each copy is written a little differently: 0.0833333358f in one file, 0.083333336f in another, and a private Sqrt2 in the fishing rod. I want each of these defined once, in one shared place, and used everywhere. Behaviour must not change.

Right now the NPC graphics snap to a pixel grid. X is rounded to 24 steps per unit and multiplied by 0.041666668f. Y is multiplied by 16.970562f, rounded, and scaled back by 0.058925565f. The wander logic checks for obstacles with Utilities.BoxCast. The cast box is 0.0833333358f thick and sits 0.0625f past the collider edge. It travels 0.16666667f in three directions and 1f downward. Another wander script does the same checks with the width spelled 0.083333336f. The earthquake spell multiplies and divides tile y by 1.4142135f. It aims from a point raised by 0.70710677f. FishingRod keeps its own private Sqrt2 constant.

None of this is a bug today. As far as I can tell, both spellings of 1/12 round to the same float. The trouble is that the meaning lives only in comments like "0.041666668 is 1/24", and each file carries its own copy of the numbers. If the vertical stretch or the pixel density ever changes, someone has to find every literal by eye. Since the code already uses one Constants type, I'll put these values there as named members: one over 24, √2, one over √2, the vertical pixel step and its reciprocal, and the two-pixel width. Then I'll replace each call site.

I considered having each class keep a local const, the way FishingRod does. That is the very duplication I'm trying to remove, so I'll delete FishingRod's Sqrt2 and its doc comment instead. I also thought about writing the values as expressions like 1f / Mathf.Sqrt(2f). That isn't a compile-time constant, and the rounding can differ from the current literals. So I'll store them as exact float literals that match what is there now. That way the snapping and collision results stay bit-for-bit identical.

I'll leave 0.0625f and 0.16666667f alone for now. They aren't part of this set, and folding them in would widen the change. The snapping comment also has to change: it shouldn't keep narrating a literal that is no longer written at that spot. I'll still mention the 16.970562 steps so the meaning stays readable.

One thing to watch is how the vertical names read. The multiplier, about 16.97, is 24 divided by √2, and the reciprocal is √2 divided by 24. Whatever names I choose, I have to double-check the value behind each one. Swapping them would quietly break the y snapping without any compile error. There are further files in this sweep, so I also need to grep for any other remaining 1.4142135f, 0.70710677f, 0.041666668f and 0.0833333 literals. That way nothing is left half-converted.

A test should pin each new constant to the exact float it replaces: 1/24 as 0.041666668f, √2 as 1.4142135f, 1/√2 as 0.70710677f, the y step pair as 16.970562f and 0.058925565f, and the two-pixel width as 0.083333336f. It should also check that rounding a few positions to the grid gives the same result as before. In particular, y = 2 × √2 should land on the same snapped value. Finally, a check that the earthquake spell maps tile y=2 to the world y it produced before would catch any mix-up between √2 and its reciprocal.